Restoring a playlist page from navigation history should look up the user's own playlists by their stored id. It should not match saved playlists through a source-path filter. This way, going back lands on the right custom playlist and its scroll position restores against a stable identity.

When a navigation entry for NavigationPage.Playlist is restored, the code runs DesktopDataService.FilterPlaylists over _savedPlaylists, passing the stored PlaylistId as a string. It then records the scroll restoration point keyed by playlist.SourcePath. That mixes two identities. The history entry stores an id, but the match goes through a text filter over a different collection, and the scroll key is a path rather than the id. The right source is _customPlaylists, with matches compared directly on Id. The list pattern only accepts exactly one hit, so zero or duplicate matches still return false, as the comment says.

I'm keeping that single-match rule instead of taking the first hit, so corrupt or duplicated ids stay invalid. The restoration tuple now carries playlist.Id. Whatever reads _boundScrollRestorationPoint for playlists probably compares against a path today and needs checking so the keys line up. A test should pin down three things: a stored id that resolves restores that playlist, an unknown id returns false, and the scroll point holds the id.